On the login screen the account form starts hidden and only comes up once the version check answers. Until then the user sees no username or password fields, and Tab has no fields to move through. The account form should be showing from the moment the screen is built, with its tab selected. The phone form should stay hidden until its tab is chosen.

Right now the scene builder creates zhanghaoObj with Hidden, which makes the child and calls SetActive(false). shoujiLoginObj is created the same way. The ZhangHaoTog tab is marked on with SetIsOnWithoutNotify(true), so ZhangHaoOpen never runs at build time. The result is a selected account tab with no account form under it until something else opens it. I want the account object built active and the phone object left hidden, so the form matches its tab.

There is no plain "make a child" helper. Widget<T> and Hidden each repeat the new GameObject / SetParent(parent.transform, false) pair. I'll pull that pair into one Node helper, have Widget and Hidden call it, and use it for zhanghaoObj. I'd rather not build the form hidden and then activate it, because that leaves two opposite steps in a row. The comment about both forms being shown by the version check also needs rewriting.

The test harness is affected too. Player.Start probably used "zhanghaoObj is active" as its sign that the version check had answered. That sign is now true from the first frame, so Start needs another signal, perhaps the logged version answer. I still need to check that nothing in the version-check path hides the form again.

A test should pin down the state right after start: zhanghaoObj active, while shoujiLoginObj, versionPop, CheckNet, mask, loading, ActivePop and FreeUsePop are all closed. It should then type into the account fields and press the login button.